Several tests in this suite repeat the same setup word for word. Tests that create a new project on the project page each show the form, hook `SendPrj`, call `OpenNewPrj` and check the default specification by hand. Tests that export files each make the same long reflection call to reach `ExportFileForm`'s private export. This duplication makes the tests noisy. It also means a change to either step has to be made in many places. I'd like each of these steps written once and reused, with every test still checking exactly what it checks today, including the default "JGJ/T23—2011" specification.

Right now two project-page tests, `NewProjectTakesChosenSpecificationAndComputesStrength` and the curve test that builds "曲线工程", open with the same four steps. Each calls `view.Show()`, declares a local `CProject sent`, subscribes `view.SendPrj += p => sent = p`, and calls `view.OpenNewPrj(name)`. Each then asserts that `sent.GetMySpec().ID` equals "JGJ/T23—2011". Three export tests do something similar: each reaches the non-public `Export` method through `form.GetType().GetMethod("Export", BindingFlags.Instance | BindingFlags.NonPublic)` and invokes it with the file path. It is the same ritual copied each time, and the reflection line is long enough that it hides what the test is actually doing.

I'll add two small static helpers next to the existing `Find` helper. The first takes the `ProjectForm` and a name and runs the show, subscribe and open steps. I'm folding the default-spec assertion into it because both callers check it anyway, and it is a property of creating a new project, not of what either test goes on to test. It returns the sent project so the first test can still assert `PrjName`. The second helper wraps the reflection call. It uses `typeof(ExportFileForm)` rather than `form.GetType()`, which is clearer since the parameter is already typed as `ExportFileForm`. It leaves alone the earlier setup each test performs on its form before exporting: unchecking a part, or picking a `FormatSel` index. Each helper gets a short Chinese-labelled comment that ties it to the UI action it mirrors, 新建工程 and the 导出 button.

I considered making the export method internal and using InternalsVisibleTo. That would touch production code for a test convenience, and tests elsewhere may still reach it this way, so the reflection stays, just in one place. A failure inside `Export` still surfaces as a TargetInvocationException, as it does now. If `Export` is ever renamed, `GetMethod` returns null and the single helper fails with a NullReferenceException. That is no worse than today, and now there is one place to fix it.

There is one subtle point in the first helper. The project arrives through the `SendPrj` event, so `sent` is captured in the lambda inside the helper and must be assigned before the helper returns it. `OpenNewPrj` raises the event synchronously today, judging by how the existing tests read `sent` straight afterward. If it ever didn't, the helper would dereference null in its assertion, which is the same failure the tests would hit now. The order of the assertions in the first test changes a little, because the spec check now runs before the `PrjName` check. Both run before the specification is switched to "JTS 239-2015", so the coverage is unchanged. Nothing outside this test file needs to change. The tests are the proof: all five must keep passing with the same assertions, and no new test is needed.